Ink stamps drawn onto the tile texture come out upside down: each stamp is mirrored vertically when it is composited, so asymmetric marks read inverted in the world. Stamps should appear the right way up, matching how they were authored.

The compositing loop walks each stamp's pz by pz coverage array and writes into the texture at ox + i, oy + j. It reads the stamp row as (pz - 1 - j), assuming stamp rows are stored top-down while the world reads bottom-up. The texture origin oy is already computed from (h - 1 - b), so tile rows are flipped into texture space there. That extra flip of the stamp's own rows mirrors every stamp, because the stamp data probably runs bottom-up just like the texture rows. The flip belongs only to the tile placement, not to the stamp contents.

The fix is to index st with j * pz + i directly and correct the comment. Flipping oy as well would move tiles rather than fix stamps, so I leave it alone. The 0.85 coverage cap, the jitter from r, and the edge clipping stay as they are. A test should composite an asymmetric stamp, for example ink only in the bottom row, and check that it lands at the bottom of its tile's texture region.